In this settings class, GetUserSCC and the file loader carry leftover noise. GetUserSCC wraps an expression that is already an int in a redundant (int) cast. The loader allocates a 256-byte buffer that is thrown away at once when File.ReadAllBytes replaces it. The goal is to tidy both without changing behaviour, so the code reads honestly and matches its sibling classes.

GetUserSCC ORs the four bySSC bytes, shifting bySSC[0] into the top byte. In C# each shifted operand is promoted to int, so the whole expression is already an int, and the outer (int) cast does nothing. Dropping it changes no value, negative results included when bySSC[0] is 0x80 or above. In the loader, pBuff gets a new byte[256] that is never read before File.ReadAllBytes replaces it. That allocation is wasted and suggests the file is fixed-size when it is not. I'll declare pBuff without an initializer. The definite assignment still holds because the read happens before any use.

The existing comment mentions that ReadAllBytes replaces the 256-byte buffer, so I'll trim that clause and keep the warning that a file under 64 bytes throws inside the sensor loop, with earlier fields already overwritten. The sibling classes get the same cleanup. A round-trip test through SetUserSCC and GetUserSCC with a negative value would pin down that the results do not change.